This file carries a pile of `using` directives that point at namespaces it does not need, including several RENSATIX and WELMEVEX ones. They clutter the header and can make names ambiguous. I want the header reduced to the imports the file actually uses, with behaviour unchanged.

The file's header pulls in RENSATIX.Reports, RENSATIX.rptDocuments, RENSATIX.Production, RENSATIX.Outils, RENSATIX.DAL, RENSATIX.CustomCtrl.Graphiques and WELMEVEX.Core.Requetes. It also has static imports of RENSATIX.Comptabilite.Abonnement and RENSATIX.Entites.Client, plus a ProgressBar alias pointing at RENSATIX.CustomCtrl.ProgressBar. As far as I can tell, nothing in the body depends on these, so they are probably dead. Related files in the project are getting the same cleanup, and some of them switch namespace-style imports of types like Client and Transaction to `using static`. That suggests those names are classes rather than namespaces, so a plain `using` of them is wrong anyway. Here I am only removing directives, not rewriting any code.

I keep the static imports of Transaction and Transaction.Detail, the Color and Image aliases, and the DevExpress and System imports. The things I need to check are that no unqualified name now fails to resolve and that ProgressBar does not fall back to an ambiguous WinForms type. The real test is a clean build of the whole solution with no new errors or ambiguity warnings.